The callback, callbackif and callbackifnot entries accept timer offsets they are supposed to reject. The error message already states the rule: without a repeat option, a multiple-repeat option or the end option, the offset must be 00:00:00. In practice a line like "00:00:09 callback 4 execute-force" parses without complaint. Only an offset whose hours, minutes and seconds are all non-zero is rejected. Any nonzero offset in such a line should raise the documented error, so that bad schedule lines fail at parse time instead of running with a timing nobody intended.

In the callback, callbackif and callbackifnot branches, the guard throws only when the mode is not a multi-repeat mode, not _end, not ignore, not restore, and `_ts.Hours != 0 && _ts.Minutes != 0 && _ts.Seconds != 0`. That middle clause asks whether every component is nonzero. It should ask whether any component is nonzero. So "00:00:09" passes because hours and minutes are zero, and only something like "01:02:03" is caught. The message says the offset must be 00:00:00, so the intent is plainly "any nonzero part fails".

The fix is to turn those three conjunctions into a parenthesised disjunction and leave the surrounding mode exclusions as they are. I considered comparing `_ts` against TimeSpan.Zero instead. That would also catch days or milliseconds, but it could reject inputs the parser currently lets through in ways I haven't checked. Staying with the same three components keeps the behaviour change narrow. The parentheses matter: without them, && binds tighter and the mode checks would attach only to the hours and seconds terms, leaving the minutes term unguarded. The same condition is copied into all three branches, so all three get the identical correction. A shared helper would be tidier, but I'd keep this change minimal.

The stricter rule breaks existing inputs. The existing unit test builds "00:00:09 callback 4 execute-force" to check IsCbExForce, and that line now throws. Since execute-force looks like a non-repeat option, the test input has to become "00:00:00 callback 4 execute-force". Schedule files in use may also contain such lines. They will now fail loudly, which is the point, but it's worth checking any bundled sample schedules.

Tests should pin down several cases. A single nonzero component, in seconds only, minutes only or hours only, must throw for each of the three callback variants. A 00:00:00 offset with a non-repeat option must still parse. A nonzero offset combined with a repeat, multi-repeat, _end, ignore or restore option must still be accepted.